In the PlayMaker action that converts a player stone's world position into grid coordinates, the two per-facing offset variables are named `halfSize` and `fullSize`. Those names do not match what the values are. For "Left", `halfSize` is 1.5 grid units, and for "Down", `fullSize` is 1.5. One value always feeds the X coordinate and the other the Y coordinate. The misleading names make the facing table hard to check or extend. I want the variables renamed for the axis each one offsets, with behaviour exactly unchanged.

The action builds `gridCenter` from the board position, `origin`, and half a grid cell. It then picks two offsets from `PlayerStoneFacing` ("Up", "Down", "Left", "Right"). `PlayerStoneX` is computed from the stone's z distance from `gridCenter` plus `halfSize`, divided by `gridSizeX` and truncated to int. `PlayerStoneY` is computed from `gridCenter.x` minus the stone's x, plus `fullSize`. The names suggest a half-cell and a full-cell offset, but the values move between 0.5, 1 and 1.5 of `gridSizeX` on each axis depending on facing. The real distinction is axis, not magnitude: `halfSize` only ever shifts X and `fullSize` only ever shifts Y.

I'll rename them `offsetX` and `offsetY` everywhere they appear: the declarations, each case of the switch, and the two coordinate formulas. I'm not going to restructure the math, for example by folding the offsets into `gridCenter` or using a lookup table. The goal is readability without any risk of changing the numbers. The existing comment about Y growing toward -x, and about the int cast truncating toward zero, still holds and stays as it is. An unrecognised facing string still leaves both offsets at 0.0f, as before.

These locals are scoped to the method, so nothing outside should need to change. I'll still check that the project doesn't reference them by name anywhere else. No test should change outcome. A useful check is to place a stone at known positions for each of the four facings and confirm `PlayerStoneX` and `PlayerStoneY` are identical before and after the rename. That check should include positions whose quotient falls between -1 and 1, where truncation yields 0.